The command input box in the main game control is still called by the generic designer default name, textBox1. That name says nothing about what the box is for: it is where the player types commands. Meanwhile several parts of the game rely on it, including command handling, drawing the log, ending play, and saving and loading. The box should get a name that says it holds the command. Every place that refers to it, including the tests that look it up by name, should stay consistent, and the game should behave exactly as before.

In the control's code, textBox1 does a lot of work. It gets focus at startup. Its position anchors where the log is drawn. Its visibility decides whether the "What now?" prompt appears, and it gates SaveGame. A successful load unhides it and refocuses it. Its KeyDown handler, textBox1_KeyDown, reads the command on Return and then clears the text. Hiding it is what ends play. With that much depending on it, a meaningless designer name makes the code harder to read. I'll rename it to textBoxCommand and the handler to textBoxCommand_KeyDown.

This is a pure rename, so behaviour must not change. The risky part is the parts that bind by string rather than by compile-time reference. The XAML x:Name and the KeyDown event hookup probably live in the markup and still need to be checked and updated. If they aren't, the generated field disappears or the handler binding breaks. The tests also find the box with control.FindName("textBox1"). A stale string there would not fail to compile. FindName would return null, and the Visibility or Text access would then throw at run time. So I'll update every FindName lookup in the tests and rename the local variable in the Play helper to match. The window-level lookup of menuItemSaveGame stays as it is.

For tests, the existing game tests already pin down the right things once they use the new name. Play sets the text, raises a Return KeyDown, and asserts the box is empty afterwards. That proves the renamed handler is still wired up. The winning and ending tests assert the box becomes Hidden and that the save menu item is disabled. That covers the end-of-game path through the new name. Nothing new is needed beyond making sure no "textBox1" string is left anywhere in the project.